Users sometimes need to send us their app logs, but there is no way to bundle them for upload. The upload flow needs one archive holding the most recent log files and the accompanying key data, created next to the logs, and a way to remove that archive once it has been sent. A failure to build the archive should not crash the app; the caller should be able to tell that nothing was produced and carry on.

The log utilities in this class can already pick out the newest log files in a folder with GetLatestLogFiles, but nothing packages them. The user-log service is gaining an upload-URL request, so the app needs a zip to send. I'll add an async Compress that writes a timestamped zip into logsDir and copies in the ten newest logs. Each log is opened with FileShare.ReadWrite, because the logger probably still has the current file open. The key data comes in as StringContent, and I read it once into bytes before the archive is opened. The same bytes are then written under both the primary and the secondary key file name, since the receiving side may look for either. I'm passing the names in rather than fixing them here. The timestamp only goes down to seconds, so a leftover zip with the same name is deleted before creating the new one. Any exception is written to the console and turns into an empty string, which callers must check for instead of catching.

For cleanup, DeleteZipAfterUpload deletes a file only when its full path starts with the full path of mainAppDir and the file exists. It returns a completed task so callers can await it like the other steps. I still need to check whether GetLatestLogFiles filters by extension, because the zip now lands in the same folder as the logs. Tests should check that the archive holds at most ten logs plus two key entries with identical bytes, that a failure returns an empty string, and that a path outside mainAppDir is left untouched.